The instrument-data export has a CSV destination, but picking it today writes nothing and opens nothing. Choosing CSV should write the first plate's readings as one comma-separated file and open it in whatever program the system uses for .csv files. The data should follow the chosen grouping, including the ByColumns, ByWells and ByTarget groupings, which are currently not handled by the writer.

The export method switches on ExportDestinationProgram and has no case for CSV. It also does nothing for Notepad. The writer, WriteInstrumentData, switches on ExportDataGrouping, and it only knows ByPlate, ByWellByElement and ByWellByDye. So a CSV request, or a grouping such as ByColumns, ByWells or ByTarget, falls through and the file gets no data rows. The Excel path already produces comma-separated output from the readings. So for CSV I take the readings with GetDataToExport(0, multiPlateRunScreenSetModel), which gives the first plate only. I write them by calling WriteInstrumentData with MicrosoftExcel as the program, rather than writing a separate CSV formatter. Then I call Process.Start on the file, but only when errorMessage is empty, so that a failed write does not open a broken file.

For the groupings, I map ByColumns onto the ByPlate layout, ByWells onto the well-by-element layout, and ByTarget onto the well-by-dye layout. I do this with extra case labels instead of new branches, because the row shapes match. Other plates are not exported by this path, and that should be stated plainly. A test would check that the CSV file is written with the header and the row layout for each of the newly mapped groupings. Process.Start probably needs to be kept out of such a test.